The WebDAV file handler misbehaves with servers that return relative paths in PROPFIND multistatus responses, because building a URI from such an href fails. Deleting a file is also treated as a failure when the server answers 204 No Content. Listings and deletes should work against these servers, and upload streams should always be released.

In TryProcessMultiStatusResponse the href from each response element goes straight into new Uri(href ?? BaseUrl). Many WebDAV servers return a server-relative path such as a path beginning with a slash instead of an absolute URL, and the single-argument Uri constructor rejects that or misreads it. I'll resolve the href against new Uri(BaseUrl) with the base-plus-relative constructor. An absolute href still resolves to itself, and a missing href still falls back to BaseUrl. A test should feed a multistatus body with a relative href and another with an absolute one, and check that both yield the expected details.

In the delete check, only OK and NotFound count as success. A 204 No Content is a normal answer to DELETE, so I'll accept it too. A test should mock a 204 and expect true. Separately, the upload path gets the request stream, copies into it, and calls Close by hand, so an exception during CopyTo leaves the stream open. Putting it in a using block disposes it on every path and keeps the later GetResponse call unchanged.